The Menu script's local variables have names that say nothing about what they hold. There is `temp` for the heart button's position, `cardArray` for the result of the unlock check, `tempChild` for a settings panel entry, and `_digit` for the value passed to the banner callback. The same kind of placeholder naming runs through other screens in the project, and it makes the code harder to read and review. I want these names changed to ones that describe their contents, and a couple of redundant expressions tidied up along the way. Menu behaviour must stay exactly the same.

In Menu, the banner callback takes a float called `_digit`, and the method only prints "Banner Displayed". The name suggests nothing, so I'm renaming it `_bannerHeight`. That is my best reading of what the banner value probably means. The parameter is never used, so the rename can't change behaviour. The callback signature VoodooSauce expects only fixes the type, so a different parameter name is harmless.

The heart button block appears twice, each under the `isV110_PositionsOfButton` check. In both places it copies `HeartBtnObj.transform.localPosition` into `temp`, sets y to -110f, and writes the position back. I'm naming that copy `heartPos` in both spots. Vector3 is a value type, so the read–modify–write pattern itself has to stay as it is.

The exclamation alert code calls `CannonSelectionScreen.instance.CheckForUnlock()` and stores the result in `cardArray`. That array holds one flag per entry, not cards, so I'm renaming it `unlockFlags`. I'm also shortening `== true` to a plain bool test, which is equivalent for a bool array. The loop still breaks on the first true entry and leaves `ExclimationObj` hidden for an empty array. That empty-array behaviour matches the comment above the code.

In both settings panel layouts, SettingsPanelAB and SettingsPanel, each child is fetched as `GetChild(i).transform`. `GetChild` already returns a Transform, so the trailing `.transform` is a no-op. I'm dropping it and calling the variable `child`. The scale tween with its staggered delay, the check on `activeSelf`, and the 40-unit step in `yPos` for active children all stay the same.

A shared helper for the duplicated heart positioning would also be possible, but it would widen the scope beyond naming. I'm keeping that for another pass. Everything here is local to each method, so no other callers are affected. The companion work in CannonSelectionScreen and the continue screen follows the same theme. Because this is a pure rename, a test has little to cover. It is enough to check that the build compiles, that the heart button still lands at y = -110 when the v110 flag is off, that active settings entries still stack 40 units apart, and that the alert shows only when some unlock flag is true.